The list add, list remove and dictionary key removal operations in the product synchronizer no longer work with the mapped property value, which is probably no longer a plain string. Stored lists and dictionaries are keyed by text, so these operations should match entries by the value's text form. That keeps synced entities consistent and the project building.

In the list branches, the code reads the stored delimited string through GetPropertyValuesList into a HashSet. It then passes mappedProperty.Value straight to Add or Remove, and joins the set back with the delimiter. The dictionary removal branch likewise calls Remove on the result of GetPropertyDictionary with mappedProperty.Value as the key. The set and the dictionary keys are text. If the value is not a string, the calls no longer fit, or they would not match the stored entries. The same thing happens in the status lookup elsewhere, where the key becomes status.ToString(). So I convert with ToString() at each call site rather than changing the collection types. The stored format is a delimited string or JSON, and it has to stay text.

One edge case is a null value: ToString() would throw where it used to pass null through. I still need to check whether mapped values can be null. Tests should pin down that adding an already-present value leaves the list unchanged. They should also check that removing a value whose text matches a stored entry drops it, and that removing a matching dictionary key takes it out of the JSON that is written back.